Stage rows loaded from the XML data table come back empty. Every field of a `StageProperty` (id, unlock, chapter and stage IDs, difficulty, element, icon, BGM, scene, spawn, exp, gold range and reward settings) keeps its declared default of 0, "" or null, or the enum's zero value, no matter what the XML holds. Stage lookup, unlocking, scene loading and rewards then all run on blank data. The stage properties should carry the attribute values from the XML, in the same way that the other table property classes should.

Every field on `StageProperty` is declared `public readonly` and marked with `[XmlAttribute]`. `XmlSerializer` only works with public fields and properties it can write to, and it skips readonly fields without raising an error. Deserialization therefore succeeds and builds the objects, but it never assigns any of the attributes. Each `StageProperty` ends up holding only its initializers: 0 for the ints, "" for bgm, scene and spawn, null for chapterNameImage and icon, and the zero value of `Difficulty`, `Element` and `ItemType`. That explains why every stage looks identical and has no content.

One option is to keep the fields readonly and fill them through a constructor or a manual attribute parser. That means giving up the `[XmlAttribute]` mapping this class and its siblings already rely on, and writing per-field parsing code by hand. A property with a private setter would not help either, because `XmlSerializer` needs a public setter. The simplest fix that keeps the existing declarative mapping is to make each field a plain public field. I keep the existing initializers, so an attribute missing from a row still falls back to 0 or "" as it does now.

This pattern is not limited to stages. `RewardProperty`, `GambleProperty`, `SkillProperty`, `StoryProperty`, `GuildDefenseProperty` and `ItemSetProperty` declare their mapped fields the same way and need the same treatment. On `SkillProperty`, the `Parameter1` to `Parameter4` setters are `internal`, and they need to become public so the serializer can write through them into the parameters array. In `GuildDefenseProperty`, the doc comment still describes the fields as keeping their defaults whatever the XML holds, so I need to look at it once the fields become writable. Making the fields mutable also means any caller could now change a shared table row at runtime. I should search for writes to these fields, but since the compiler rejected such writes before, there are probably none yet.

There are a few edge cases. The enum attributes only parse if the XML text matches the enum member names, or whatever `XmlEnum` names those enums define. Before this fix, a mismatch was hidden because nothing was parsed at all. Once parsing actually happens, a bad value will make deserialization throw. That is better than silent zeros, but it means the data files need a check. Blank numeric attributes would also fail to parse as int, which is worth checking for fields such as MinGold and MaxGold.

A test should deserialize a small `StageTable` XML snippet with every attribute set to a non-default value. It should assert that id, difficulty, element, bgm, minGold, maxGold and the reward item fields all match. A second row that leaves out BGM should confirm that bgm stays "". Similar checks for a skill row with Parameter1 to Parameter4 set would confirm that the parameters array is filled.